Equipment attribute values come from config strings like "2.5". On devices whose system locale uses a comma as the decimal separator, these strings are misread or throw. The result is wrong stats or broken screens. Parsing should not depend on the player's locale.

In EquipAttrItem, the displayed value is the base value from equip.attr_base_value[i] plus attr_strengthen_grow[i] times Mathf.Max(0, info.strengthenLv). Both strings go through float.Parse with no culture, so the thread's current culture decides what the decimal separator is. The config data is written with periods. Under a comma-decimal locale, a growth value like "2.5" can throw a FormatException or come back with the wrong magnitude. I want to pass CultureInfo.InvariantCulture explicitly so the config format decides the result and the device does not.

The same unguarded float.Parse on config strings and object names shows up in the equipment panels, tooltips, combat-power calculation, VIP time bonuses and the story nav speed. I'm changing all of them together so no screen behaves differently from another. Setting the thread culture globally would also work, but it could change how other text gets formatted, so explicit per-call parsing is narrower. Output formatting is unchanged. A test should run under a comma-decimal culture such as de-DE and check that base "100" with growth "5" at level 3 gives 115, and that a fractional growth like "2.5" parses as two and a half.